When a doctor adds or deletes a drug in an electronic prescription, the audit log records it under the generic drug-prescription log types. These entries should be logged under the electronic-prescribe log types instead, so that log filtering and reporting classify these actions correctly.

PrescribeDrugService writes an audit entry through _log.AddLogsAsync when a drug is prescribed and when one is removed. It tags them PrilalorLogType.AddDrugPrescription and RemoveDrugPrescription. The log types for this flow are AddDrugElectronicPrescribe and DeleteDrugElectronicPrescribe, so these entries currently land in the wrong category. The same kind of realignment is going on in other services: vital signs, gallery, text laboratory and insurance contracts are each moving to their matching PrilalorLogType members.

The fix is to swap only the LogType values. ReceptionId, PatientId, DoctorId and the patient lookup through Receptions stay as they are. I need to confirm that both electronic-prescribe members exist in PrilalorLogType. I also need to check whether anything still uses the old prescription members. If they are stored as integers, rows logged before the change keep their old values, and any reporting that reads them probably needs a look. A test should add a prescription drug and then delete it, and assert that each logged entry carries the new type with the correct reception and patient ids.